A command property that carries any other attribute, such as a Description, breaks command registration. A double argument given a value that is neither a double nor an int wrongly matches the signature. Non-command attributes should be ignored, and non-numeric values should fall through to the next signature.

Today the `foreach` in `ProcessAttribute` declares its loop variable as `Command.PropertyAttribute.I` over everything `prop.GetCustomAttributes(true)` returns. Any unrelated attribute on a command property therefore hits an invalid cast. Filtering the sequence with `OfType<Command.PropertyAttribute.I>()` keeps the loop body unchanged. It also means the at-most-one-command-attribute check counts only real command attributes. I need to confirm that `System.Linq` is imported in this file.

In `Concrete`, when `TryConvertTo` fails for a double, the code unboxes `argValue.AsA(typeof(int))` straight to `int` and always sets `ret` to true. A string like "wide" probably yields null or a non-int, so the unbox throws instead of letting the next signature be tried. I'll use a pattern match, `is int id`, so only a genuine int widens and anything else leaves `ret` false.

A test should use a command with a double `Factor` signature and a string `Preset` signature. `Preset` should also carry a `Description` attribute. Passing "wide" must select `Preset`, and the command must execute to "wide".